When a node is chipped (the dust, camera shake and crack-queueing step), the impact effect still uses the old FxKind.Metal. The FxKind set is being pruned down to a smaller set of surface-typed impacts. This call site has to use a kind that remains, so that the project builds and the chip still shows a metal-style impact.

In the chip routine, the code spawns dust a little above the node, raises an impact at v.Pos plus chipRise times 0.7 pointing down, shakes the camera, sets v.Shake and v.ShakeAmp, and queues v into _pendingCracks. The impact uses FxKind.Metal. In the neighbouring client files, old kinds like Fall, ImpactEffect, and the Bandage/Syringe/Medkit cases are being dropped or remapped, so Metal probably goes too. That would leave this call pointing at a missing enum member.

The nearest surviving kind is BulletMetal, the metal counterpart of BulletWood and BulletStone, which the gather path already uses for wood and stone. Reusing it is better than adding a new chip-specific kind back. Only the kind argument changes; the position, normal and the shake and crack logic stay as they are. BulletMetal was probably tuned for bullet hits, so I should check its scale at chip height. I also still need to search the codebase for any other remaining uses of FxKind.Metal. A test, or at least a successful build plus a chip in play, should confirm that the impact fires with BulletMetal and that the crack is still queued.